Assigning a list to a slice of itself gives wrong results in the generic list wrapper for MailAddress. If the step is negative, the whole list is reversed no matter which start, length or step was asked for. If the step is non-negative, the list is left unchanged and nothing is checked. Self-assignment should behave like assignment from any other sequence holding the same items: the requested slots are written in order, and a length mismatch raises the usual "extended slice" error. It should not silently do something else.

Today, when `ReferenceEquals(dst, src)` holds, the setter never reaches the general path. With `step < 0` it calls `ReverseFromSrc(dst)`, and otherwise it rewrites every slot with its own value. Both branches ignore `start`, `length` and `step`. That is only correct when the slice covers the whole list. For something like a step of -2 over a longer list, the whole list gets reversed. For a forward extended slice whose length differs from the list's, nothing happens, where an error is expected. The special case exists because the general path enumerates `src` while writing into `dst`, and enumerating a list that is being modified fails.

The cleaner fix is to remove that hazard instead of guessing at the result. When the source is the list itself, I replace `src` with `new List<MailAddress>(dst)` before any write, then let the normal code run. The snapshot is an `IEnumerable<MailAddress>`, so the enumerator check passes. The loop writes `length` slots from `start` by `step`, and the existing mismatch checks on both ends apply unchanged. As with other sources, slots written before a mismatch is detected keep their new values. The copy costs one allocation, and only on the self-assignment path. The same restructuring is needed in each generated list wrapper, for MapiContact, MessageInfo, Notebook, InstantMessengerAddress and the rest. `ReverseFromSrc` may then be unused; that still needs a look.

Tests should pin down three cases. A full reverse-step self-assignment still reverses the list. A full forward self-assignment leaves it unchanged. An extended self-assignment whose slice length differs from the list's count now throws the "extended slice" ArgumentException instead of reversing or silently passing.